When the certificate images window lists the scanned images for an act's folio, images belonging to a different folio whose name merely starts with the same characters (folio 7 versus folio 70) can probably appear too. Only the requested folio's images should be listed, so the wrong pages are not attached.

The existing test deletes any leftover "R1L1A7F7*" files in the ImagenesActas folder next to the executable. It then saves a single 6×4 bitmap as R1L1A7F7.Jpeg, opens the act and captures the items of listBox1 in frmImagnesCert. With only one file on disk, the test cannot tell an exact folio match from a prefix match. The lookup probably builds a pattern from register, book, act and folio and appends a wildcard. That is how F70 would sneak into F7's list. I still need to check how the image list is filled and how it separates the folio from any suffix.

I am not adding a separate test. I save the same bitmap under both F7 and F70 inside the existing using block. The cleanup pattern already covers F70, so reruns start from a clean folder. The assertions on lista should then pin down that F7's list holds only its own image and nothing from F70. The production lookup then has to match the folio exactly.